The touch joystick script decides which half of the screen a touch belongs to with negated comparisons such as "not greater than or equal to half the width". These double negatives are hard to read and easy to misread when someone changes the split logic. I want these checks written as plain, direct comparisons, with exactly the same behaviour. This goes with the same kind of readability cleanup in other scripts, such as removing redundant parentheses.

Right now `JoystickTouchJS` does two things with negated conditions. When a touch begins, and when a held finger moves or stays still, it counts the touch as left-half only if `!(position.x >= Screen.width/2)`. It counts a touch as right-half only if `!(position.x <= Screen.width/2)`. Each check appears twice, once when the touch begins and once when the held finger moves or stays still. For ordinary float positions, not ≥ is the same as <, and not ≤ is the same as >. So I can rewrite them as `position.x < Screen.width/2` and `position.x > Screen.width/2` and the logic stays the same. The only case where they differ is a NaN coordinate, and touch positions probably never are NaN.

I keep the comparison operators exactly as they are rather than making the two sides symmetric, because this is a cleanup and not a behaviour change. A touch whose x equals the integer `Screen.width/2` still fails both the left test and the right test. That edge case, and what should happen to it, is a separate question outside this cleanup. The `leftFingerID` and `rightFingerID` handling, the `TryParse` guards and the fingerId matching all stay untouched. A test should place touches just left of, just right of, and exactly on the integer midline, for both the Began and Moved/Stationary phases. It should confirm that the finger assignment and the stick input are the same as before.